Band-stop denormalization of a prototype filter produces the wrong transfer function: its numerator does not match the expected band-stop form. Band-stop filters built from low-pass prototypes should come out correct, with the notch at the central frequency and unity passband gain, just like band-pass already does.

The band-stop conversion builds a state-space model from the prototype's A and B. The upper-left block of the new state matrix is scaled by centralFrequency / Q times A inverse, but the input matrix B is scaled only by centralFrequency. The substitution that turns a low-pass into a band-stop brings in A inverse and A inverse B with the same bandwidth factor. It also flips the sign on the input path, because that path comes from the feedthrough correction of the inverted prototype. With the current scaling the zeros and the gain of the resulting numerator are wrong, even though the denominator can still look plausible. So B should carry -(centralFrequency / Q), which matches the factor already on the A block.

Scaling C or D to make up the difference would hide the inconsistency and not fix it, so I am changing B at its source. The C and D construction further on still needs a look to confirm it agrees with this sign. A test with prototype 1/(s+1), centralFrequency 10 and Q 2 should pin the numerator to 100 + s² and the denominator to 100 + 2s + s², mirroring the existing BandPass check.